During starvation, idle Kin should gather near the cooking so they are close to food once meals appear. Nothing checks this today, so an idle Kin standing far from a distant cooking pot could stay put unnoticed. The behaviour needs a regression test.

The environment tests already cover starvation, for example in O5_DuringStarvationOnlyCookingMachinesAreWorked. None of them checks where idle Kin are sent while there are no meals. I want a case in which the cooking is clearly away from the Kin. I set up a colony, spawn one Kin near the origin, and instantiate a CookingPot at ground cell (16, 16). Its objectType is wired to "Cooking" and it is registered with the ObjectTracker, so the colony logic can find it as a cooking machine. No meals exist, so starvation holds.

The assertion should not depend on exact pathing or on how the congregation point is picked. I only require that the Kin's WaypointManager.FinalDestination comes within 12 units of the pot. The comment says the point should land within 4 of the pot, so 12 leaves slack for grid-to-world scale and for crowd spreading. I use FastUntil with a budget of 700, so a slow wander still passes and a Kin that is never sent fails.